When a folder is filled with records in memory and only then added to a container, it should keep those children once it joins the file. Today the children may not end up listed under it when saved. In-memory assembly should work the same as adding first.

In DataFolder.InternalSaveAll the folder is saved first, then its children, which get their UIDs during that step. The folder is written a second time only when newFolder != this, meaning only for a cloned tree. A folder that already has children when it joins a file is saved in place. So its record is probably written before its children have UIDs and never rewritten. I plan to drop the clone-only condition and re-save whenever toMngr is set and newFolder.Count > 0. An empty folder skips the extra write, and clones with children keep their existing behaviour. The doc comment needs updating to match.

To cover this, I am reworking the container test so that SortedDataFolder "Index" gets "beta" and "alpha" before it goes into RootFolder. The test asserts that RootFolder.Add returns that same instance, and that Close still succeeds. Reopening the file and checking that both children are under "Index" would probably pin the fix down more tightly.